The equipment sale popup manager has sloppy local variable names in the method that fills the sale list. The fragment counter is misspelled as `fragmentnNum`, and the pooled row transform is just called `obj`, which tells a reader nothing about what it holds. We want the misspelling fixed and the row variable given a descriptive name. The popup must behave exactly as it does now. This matters because the same vague naming turns up in other list popups and skill code, and clear names make this setup loop easier to read and maintain.

The method builds the sale popup's list. It loops over `DRTemporaryGameData.FormationEquipmentData.SaleEquipmentDataList` and spawns a row from `EquipmentDataPool` for each entry. It positions the row at the current height, sets its scale to one, and calls `SettingEquipmentData` on its `DREquipmentData` component. It then adds the row's game object to `EquipmentDataList`. While doing this it sums each entry's `Price` into `sellingPrice` and its `FragmentSoulValue` into a counter spelled `fragmentnNum`, and sets `isRare` if any entry has a rarity of 3 or more. After the loop, the title labels are switched on `isRare`. The message label is formatted from the `Formation_UnitSale_PopupMessage` string, with the total price as argument {0} and the fragment count as argument {1}.

Nothing here is broken at runtime. The problems are only about readability. `fragmentnNum` has a stray "n" and hides the word "fragment" behind a typo. `obj` is declared outside the loop as a `Transform` and reused for every spawned row, but its name does not say that it is an equipment row. I plan to rename the two locals to `fragmentNum` and `equipmentRow`. I considered moving the `Transform` declaration into the loop body, since it is only used there. I am keeping it where it is so this stays a pure rename with no structural edits. That also matches how the get-equipment list popup declares its row variable, which I am renaming the same way. I am also renaming `obj` to `hitEffectObj` in `CreateHitEffect` in the enemy defense-down skill, so the naming stays consistent across these files.

Both variables are locals, so no serialized field, inspector binding or outside caller depends on these names. I still need to check every use inside the method: the declaration, the three Transform assignments, the `GetComponent` call, the list add, the `+=` accumulation, and the `string.Format` argument. Missing any of them would be a compile error, not a silent change. The nearby comments about the 248 start height and 72-step spacing, and about the format arguments, stay accurate as they are.

A test has little new to pin down. It should confirm that the popup still shows the same rows at the same positions, the same total price and fragment count in the message, and the same rare or normal title for a given sale list. A clean compile is the main check.